The code that ends browser processes before cleanup is scattered. The Chrome and Yandex pages each carry their own private copies of the same kill-and-wait loop, while the shared process-closing class only offers a one-name helper. Microsoft Edge cleanup has nowhere to end the Edge browser or its WebView processes. Chrome cleanup also leaves Google's crash handlers running beside the browser. All process-ending should live in one shared place and cover Chrome's crash handlers and Edge's processes. Otherwise folders stay locked during deletion, and every page keeps repeating the same logic.

Right now the shared class in Debloater.Check has a private KillAll that takes a single process name. It ends every matching process, waits for it, and passes over any that have exited or cannot be ended. DiscordPTBKill is built on it. The Chrome page defines its own ChromeKill and ChromeUpdateKill, and the Yandex page defines YandexKill and YandexKillUpdateService. All four use the same loop: Kill, then WaitForExit with no timeout, then an empty catch. Edge and Chrome's crash handlers have no entry point at all.

Chrome's crash handler runs under two names, GoogleCrashHandler and GoogleCrashHandler64, so a one-name helper would need two calls. I'll widen KillAll to take params string[] and flatten the per-name arrays with SelectMany over Process.GetProcessesByName. Existing single-name callers like DiscordPTBKill keep working unchanged. This needs System.Linq. The crash handlers then become one call, and the three Edge helpers (msedge, WebViewHost, msedgewebview2) are one-liners on KillAll. A name with no running process simply contributes nothing. The lookups happen lazily as the loop runs, which is fine, because each name is queried once.

I'll move the four Chrome and Yandex methods into this class with their bodies as they are. That keeps the move mechanical and leaves the pages' behaviour unchanged. They could collapse onto KillAll later, but folding them in now would mix a refactor into a relocation. Two quirks remain, and their doc comments already state them: YandexKill matches any process named "browser", not just Yandex's, and WaitForExit has no timeout.

The Chrome page's apply handler must call CloseProcess.ChromeUpdateKill and CloseProcess.ChromeKill, in that order, before its 500 ms sleep. The Yandex page's apply handler must call CloseProcess.YandexKill and CloseProcess.YandexKillUpdateService. Both pages may no longer need System.Diagnostics afterwards, which still needs a look. Where the new crash-handler and Edge helpers get called, probably from the Chrome and Edge apply paths, also needs checking, so that those processes are ended before any folders are deleted. A test should pin down that KillAll with several names, none of them running, returns quietly. The new deletion tests for Chrome and Edge should pass once these pages call into the shared class.